The address-book lookup in this data gateway method stores its query result in a temporary variable and then copies it into `result` only when it is non-null. The extra step makes a simple lookup harder to read. I want the method to read plainly, with its returned value for a matching and a non-matching address staying as it is today.

Right now the method opens a `VmailDB` context and runs a join between `DboAddressBooks` and `DboAddressBookAddresses`, filtered on `DestinationAddressType == 2` among other conditions. It projects fields such as `FirstName` and `LastName` and takes `FirstOrDefault()` into `dboAddresses`. It then assigns that to `result` only if it is non-null. I plan to assign the query straight to `result` and drop both the temporary and the check, which makes the method shorter and easier to follow.

The one thing to check is how `result` is set up before the `using` block. If it starts as null, the two forms behave the same. If it starts as some default object, then after this change a non-matching query sets it to null, where before the default stayed. Callers would then need to handle a null return. The exception path in the `catch` is not touched. A test should pin down the value returned when an address matches and when none does.